The extension methods MaxMiningPerDay and MaxWorkersPerDay on MineSection keep the raw custom-field string in a local named `narg`, a name that is unclear and says nothing about what it holds. Rename it to something readable so the code is easier to maintain. Behaviour must stay exactly the same.

Both MaxMiningPerDay and MaxWorkersPerDay work the same way. They throw ArgumentNullException for a null section. They read section.CustomFields under their field key and store the string in `narg`. If that string is not null or empty, they parse it with CultureInfo.InvariantCulture: as a double in MaxMiningPerDay, as an int in MaxWorkersPerDay. Otherwise they return 0. The name `narg` is unclear and hides that the local is just the stored custom-field text. I'm renaming it to `fieldValue` in both methods so the two stay parallel.

I considered pulling the shared read-and-check into a helper, but that goes beyond a naming cleanup. This is a pure local rename. The null check, the empty-string fallback to 0, the parse calls and the culture all stay as they are. A test only needs to confirm that results are unchanged: a value like "12.5" returns 12.5 from MaxMiningPerDay, an empty field returns 0, and a null section still throws.